The enum that lists the desktop platforms and the outcomes of opening a URL in a browser is called FolderKind and lives in an unclear namespace, i. Neither name says what it means. It should be named for what it describes and sit with the other platform-support code. Its values and behaviour stay the same.

The UI command switches on the result of opening a URL: OK opens the link in a new browser window, NoBrowser shows the no-browser message, and Error shows the error message. Those cases are spelled FolderKind.OK and so on, and the file needs a `using i;` only for that enum. PlatformProbe.DetectPlatform, ClientUtil.GetBrowserOpenerState and GetBrowserOpener use the same type for Windows, Mac and Linux, and the Pkcs11 search code names it fully as i.FolderKind. I plan to rename it PlatformKind and move it into the PlatformSupport namespace, next to PlatformProbe.

This file already has `using PlatformSupport;`, so I can drop `using i;` and change the three case labels. No logic changes. The same rename has to reach ClientUtil, PlatformProbe, the Pkcs11 code and the session test, which asserts NoBrowser with an empty PATH. That test should reference PlatformSupport.PlatformKind and still pass unchanged. Any other reference to i probably still needs a look.